The ad setup misbehaves in several ways. iOS builds request AdMob and Unity Ads with the Android IDs. Release builds still ask AppLovin and Unity Ads for test ads, whatever the test-mode setting says. The second custom banner is rebuilt on every banner request without the old one being cleaned up. Worst, any AppLovin event with "REWARD" in its name pays the player, so rejected, over-quota or failed rewarded videos still grant coins. Each platform should use its own IDs, test mode should follow the setting, and only an approved reward should pay out.

Right now the AdMob app ID, banner units and interstitial unit are each picked from a test/live pair of Android values, and nothing switches to the iOS fields. `RequestUnityAd` always passes `androidUnityId` with test mode hard-coded to `true`, and `AppLovin.SetTestAdsEnabled("true")` is fixed as well. So an iOS build points at the wrong ad inventory, and a shipping build serves test ads on two networks. I'll keep the existing Android selection as it is and override it under `#if UNITY_IOS` right after it runs. I could restructure every selection into a platform switch, but the override is a small, local change, and Android behaviour provably stays the same. iOS has only one banner unit, so all three banners get it. Unity Ads and AppLovin will take `isTestMode` instead of a literal, so test ads follow the same flag that, probably, already chooses the Android test IDs.

In the banner request, the rectangle banner is destroyed before it is rebuilt, but `customBanner2` is simply reassigned to a new `BannerView`. Each call therefore leaves the previous native view alive and possibly on screen. Destroying it first, guarded by a null check for the first call, matches how the other banners are handled.

The reward bug is in `onAppLovinEventReceived`. `ev.Contains("REWARD")` matches every reward-related event, so `OnVideoFinish` runs for rejections, quota limits and failures too. I'll narrow the outer check to "REWARDAPPROVED". That still covers both the plain approval and the info variant, because the info event starts with that prefix. The inner check uses `ev.Equals("REWARDAPPROVEDINFO")`, yet the body splits `ev` on '|'. That suggests the event arrives with a payload appended, in which case Equals would never match and the amount parsing would never run. Switching that check to Contains fixes this. I should still check which other event names the AppLovin plugin sends, in case any of them also contain "REWARDAPPROVED".

For tests, the menu reward flow already checks that coins reach 1000 after a rewarded interstitial. I'll send a "REWARDREJECTED" event to the AdsManager and assert that the balance stays at 1000, which pins the rule that rejection pays nothing. The iOS branches only compile under that define, so they probably need a device build or manual check rather than an editor test. The same goes for the `customBanner2` cleanup, which is only visible in how the native views behave.